The quality preset collection is called `presets2`, which says nothing about its purpose and is easy to confuse with `presets`, the separate collection behind `PresetCIndex` and `LastPresetIndex`. It should get a name that says it holds video quality presets, so readers stop mixing up the two collections.

In this file, command-line handling checks `CommandLineHelper.PresetDIndex` against `presets2.Presets.Length`. When no usable index is given and the provider has no `DesiredVideoQuality` key yet, it stores `presets2.DefaultPreset`. Right below, `PresetCIndex` is checked against `presets`. Having `presets` and `presets2` next to each other makes it hard to tell which one drives quality. I'm renaming it to `qualityPresets` because many uses tie it to `DesiredVideoQuality`. A comment or a wrapper would still leave the misleading field name visible wherever it is used.

This is a rename only. The bounds check, which requires the index to be above 0 and at most `Length`, and the default fallback stay the same. `presets` is left alone. The field declaration probably lives elsewhere and has to be renamed too, along with every reference in the menu, playlist, format-application and settings-registration code and in comments that mention `presets2`. The real check is that the build succeeds with no references to `presets2` left. A test would confirm that `PresetDIndex` handling still stores the same index and default as before.